The boat device publishes its position, rotation mode, rotating flag, axis speeds, R-axis angle and Z position under its bare device name, so a client reads "Boat.BoatPosition" rather than "PM1.Boat.BoatPosition". That does not match the module-qualified keys other devices use, such as the pump's and valve's DeviceData, and two modules that each have a boat would collide. Please publish these boat values under the module-qualified name, so clients and tests can poll, for example, "PM1.Boat.BoatPosition" and "PM1.Boat.BoatCurrentRotationMode".

In Initialize the boat calls DATA.Subscribe seven times. Each call uses the two-part form: a prefix, a key and a getter. The prefix is only $"{Name}", and the doc comment says values go out under the device name. The getters return the enum text for BoatCurrentPosition and BoatCurrentRotationMode. For IsBoatRotating and the four analog readings, they fall back to false or 0 when the accessor is missing. The full key ends up as something like "Boat.BoatPosition", with no module in it.

That is the cause. Devices in this codebase are addressed as Module.Name. PumpBase subscribes $"{Module}.{Name}.DeviceData" and IsRunning. IoValve subscribes under UniqueName. The device tests poll "PM1.TH1.TemperatureFeedback" and expect "PM1.Boat.BoatPosition". The boat is the one device that leaves the module out, so a poll for PM1.Boat finds nothing, and a second module's boat would overwrite the first one's entries.

The smallest fix is to change the prefix to $"{Module}.{Name}" and keep the two-part Subscribe call and the key names as they are. IoValve suggests another route, UniqueName, but I'm not sure it always equals Module.Name for this device. Module.Name matches what PumpBase does and what the test expects, so I use it and update the doc comment to say Module.Name. The getters and their null fallbacks stay untouched. So does the alarm registration that follows, where only the four home alarms use ResetModules.

Edge cases: if a boat is ever built with an empty Module, its keys would start with a bare dot, so how Module gets filled for this device probably needs a look. Anything that still reads the old unqualified keys, such as UI bindings or recipe checks, has to move to the new names. This file doesn't have their paths, so I need to search for them. Any operation subscriptions elsewhere in this class should probably follow the same Module.Name pattern so reads and commands agree, and I should check that. While I'm in the file I also drop usings that look unused: the Scheduler namespace and MIDEVO's Event, OperationCenter and Recipe namespaces. Only a build can confirm nothing still depends on them.

A test should get PM1.Boat and call SetRAxisParam with "Continuously". It should then see "Continuously" from DATA.Poll("PM1.Boat.BoatCurrentRotationMode"). It should drive the Z-axis position inputs and see "PM1.Boat.BoatPosition" become "Position2". With the home input also on, the position should read "Unknown". Those polls only succeed with the module-qualified keys. An extra check that IsBoatRotating and the speed keys under PM1.Boat return values, rather than nothing, would pin down the rest.